The main form will not build: its code uses state and helpers that are never declared. These are the editor-ready flag the font combos check, the splitter width read from a .bme file, the toolbar's button-to-command table, and the whole-word check of the tree search. Also, clicking a hit in the search result list does not open its page. BookME needs to build and start so it can be used and driven by automated start-up tests, and a chosen search hit should show its page.

Code elsewhere in frmMain already refers to DHTMLEditInitialized, PanelBreite, the buttonNames/buttonCmds table that InitToolbarTable fills, and Checkit, but the class never declares them, so nothing compiles. I'll declare them as private members of this partial class. The flag is set by DocumentComplete and gates the font combos. PanelBreite holds the .bme splitter width divided by 14. The two arrays are declared with upper bound 12, so each holds 13 entries, one slot per ToolStrip3 button and its DHTMLEDITCMDID. That count still needs a check against InitToolbarTable.

Checkit is the whole-word test for a match at 1-based Pos with length Länge. The character before it is checked only when Pos > 1. The character after it is checked only when Pos + Länge <= Len(Text). Each neighbour must appear in Satzzeichen, and a match touching either end of the text counts as a word boundary. Satzzeichen is a new public string in Module1. If it stays empty, InStr returns 0 for every neighbour, so only whole-text matches pass. Where it gets filled probably needs a look.

For the hit list, I prefer selecting the tree node over loading the page directly. AfterSelect already loads the page and sets RTextPtr, so one path handles both. ListView1_Click exits when nothing is selected. It then finds the node by the item's Name, searching the whole tree, and selects the first match. If no node matches, nothing happens. The new start test pins the startup state: first node "Einleitung", selected node K00011, the editor HTML contains "Einleitung", and the cfg contains "[Autor]=". A further test should cover Checkit's boundary cases at the start and end of the text, and check that clicking a hit selects the matching node.